The face intersection check on containers never reports anything. Whatever the container holds, `BOPCheck.CheckFaceIntersection` returns false with empty index lists. That holds for one container and for the two-container form. The test suite even records this as the expected result. It makes the check useless for spotting components that cut through each other. It should say whether any faces of different components cross, and name the crossing pairs by component index. The two-container form should say whether something in the first container crosses something in the second. Components that are far apart should still give false and no pairs.

The existing A2 test pins down the broken behaviour. It builds a container with `Rect(1, 1)` and `Rect(2, 2)` and asserts that `CheckFaceIntersection` gives false and empty `i1`/`i2`. It asserts false for the two-container overload against an empty container. So today the check never pairs anything. I need the check to actually test faces of different components against each other. It probably depends on face–line or face–face intersection working, which is why I also assert elsewhere that a flat face hit by a perpendicular line returns the single point on it. How `BOPCheck` walks components and builds the index lists still needs a look when I wire it up.

For the test I want cases with clear answers. Those two rectangles are coplanar and overlap, which is a murky case for a crossing test, so I drop it rather than commit to either answer. I use a 2×2 rectangle in z=0 and an upright quad in the plane x=1. That quad spans y from -1 to 3 and z from -1 to 1, so it plainly slices through the rectangle. I add a third quad near (10, 10) that touches neither. The single-container call must return true with exactly one pair, component 0 against component 1. The far component must not appear in either list. A container holding only the rectangle and the far quad must return false with empty indices. The two-container overload must return true for rectangle against upright and false for rectangle against far.

To keep this readable I turn `Rect` into a thin wrapper over a general `Poly` helper that builds a bounded plane from any corner list. I also add a `Container` helper that adds parts in order, so component indices are predictable. I rename the test so it describes the new contract instead of the old empty result.